An inspector ribbon item stays hidden whenever the window manager reports the feature as Enabled. It only appears when the display type is DisabledVisible. Enabled features should be visible in the inspector ribbon too, so users can reach a feature that is actually switched on.

In CheckSupported, I ask OutlookWindowManager.Instance.CheckDisplay for a DisplayType, passing the inspector window type, FeatureName and MessageType. The switch then sets isVisible. Today the Enabled case sets isVisible to false, and DisabledVisible sets it to true. That is backwards: a fully enabled feature disappears while a disabled-but-visible one shows up. The doc comment even states this odd rule. The fix is to make Enabled set isVisible to true, alongside DisabledVisible. I will also rewrite the summary to say that both return true, and that any other result or an exception returns false.

I'm keeping the switch as it is, with the two cases simply sharing the same outcome. That is the smallest change. Other results and the exception path still fall through to false. Whether the item is then clickable or greyed is probably decided elsewhere, and that still needs checking. A test should confirm that Enabled and DisabledVisible give true, and that other values and a throwing CheckDisplay give false.